The nexo (ERP code 2) transfer builder has no test for how it picks source warehouses. When an order's product is missing from the order's main warehouse, the builder should take it from the other warehouses in their configured priority order. A single excluded warehouse written without a ';' separator must still be excluded, and a warehouse whose stock is fully reserved must not produce a transfer line. Nothing checks either rule today, so a regression would silently move stock from the wrong warehouse. A test should cover both cases in one realistic scenario.

The test file already covers the nexo order path, such as the ZK shipment-number test built on BazaDanych and MenedzerPolaczen. Nothing exercises DodajMM on the IZamowienia returned by Fabryka.GetZamowienia(2). The two rules I care about are the exclusions list in WarehouseOrder.Wykluczenia and reserved stock. Both are easy to break without anyone noticing, so I want them pinned down. I still need to look at how DodajMM parses Wykluczenia and computes free stock. I won't assume more about its internals than the test shows.

I'll build one scenario that hits both rules. A main warehouse GL has no stock record for the product. WY has 10 available but is excluded from GL. ZR has 4 available with all 4 reserved. ZA has 10 free. The priority order is GL 0, WY 1, ZR 2, ZA 3. That puts the two traps ahead of the only valid source. If either rule fails, the builder picks WY or ZR before it reaches ZA.

Wykluczenia is set to wykluczony.Id.ToString(), a bare id with no ';'. That is the edge I care about. Parsing that only finds ids between separators, or that needs a trailing separator, would skip a single id. For ZR, IloscDostepna equals IloscZarezerwowanaIlosciowo, so free stock is zero. The builder must not emit a zero-quantity line for it, or a line that pulls reserved goods. The order asks for 3, which ZA can cover in full. That keeps the expected result to one line with no splitting across warehouses.

I go through the public factory and a real connection handle rather than calling a helper directly. That matches how the builder is used and keeps the test independent of private structure. The operator "Szef" is added and logged in, the same as the other nexo tests probably need. I also add a KonfiguracjaDokumentow entry with the PrzyjecieMiedzymagazynowe key. The MM builder likely looks up that document configuration, so without it the call would fail for the wrong reason. Options use Opcje.MM with poCzymSzykacProduktu set to "a.Symbol", so the line is matched by symbol. That is why the order line carries "KUB" and an empty EAN.

The order is built from Dokument, Naglowek and Linia in the webAPI Dokumenty namespace. Linia is already aliased, so I add matching using aliases for Dokument and Naglowek. Those names probably clash with types in the lormeVan namespaces the file already imports. No other file needs to change.

The assertions check four things. The result succeeds, with zamowienia.ErrMsg as the failure message so a failure explains itself. There is exactly one line, via Assert.Single. Its Magazyn is ZA's id and its quantity is 3. It is flagged IsMM. A single line proves that neither WY nor ZR contributed anything, and the warehouse id proves the right source was chosen.